The generated On-hook classes under On.Terraria.GameContent.Drawing declare some of their orig_/hook_ delegate types in more than one place, or in the wrong place, for the same hook class. For TileDrawing this includes hooks such as AddSpecialPoint, ClearSpecialBlockCounts and DrawSingleTile. Duplicate declarations stop the project from compiling and make it unclear which signature a hook binds to. Each delegate type should be declared exactly once per hook class. Every event, and every public delegate name that mod code uses with += and -=, should keep its name and signature.

This file holds a run of hook_ delegates for TileDrawing inside On.Terraria.GameContent.Drawing. Each one takes its matching orig_ first, then self, then the target's own arguments. Among them are hook_AddSpecialPoint (x, y and a TileCounterType), hook_ClearSpecialBlockCounts with no extra arguments, and hook_DrawSingleTile (screenPosition, screenOffset, tileX, tileY). Neighbours such as hook_AddSpecialLegacyPoint_int_int, hook_CacheSpecialDraws_Part1/Part2, hook_ClearLegacyCachedDraws and hook_DrawSingleTile_Flames sit right next to them and must stay as they are.

The hook classes are being made partial, so each delegate type should live in a single part of its class. NextHorizonRenderer and EmptyHorizonRenderer become partial and lose their inline orig_/hook_ declarations. The TileDrawing orig_ file also drops several orig_ delegates, among them orig_AddSpecialLegacyPoint_Point, orig_DistToWanderingCircle, orig_DrawAnimatedTile_AdjustForVisionChangers and orig_DrawBasicTile. My reading is that hook_AddSpecialPoint, hook_ClearSpecialBlockCounts and hook_DrawSingleTile are declared in another part of the partial TileDrawing as well, which makes them duplicate members. Each part compiles fine on its own, but the combined class does not. I still need to confirm where the surviving declarations live before I delete anything.

The fix is to remove these three hook_ declarations from this file. Renaming one copy, or wrapping one in a conditional, would keep two sources of truth, and a public delegate name that mods already use with += and -= should not change. Deleting the duplicate keeps the public surface the same, provided the remaining declaration has an identical shape. That means the same return type, the same parameter types in the same order, and orig_ as the first parameter. Parameter names matter less to the compiler, but they show up in tooling and should match too.

There are some edge cases. The AddSpecialLegacyPoint overloads are told apart only by the _Point and _int_int suffixes, so I keep hook_AddSpecialLegacyPoint_int_int here and must not touch the wrong overload. The static targets, like DistToWanderingCircle, have no self parameter. If their hook_ partner lives somewhere else, its orig_ still has to resolve to exactly one declaration. Ref parameters, such as tileLight in the vision-changer hook and color in ModifyHorizonLight, have to keep their ref modifier in whichever copy survives. Otherwise the event's add and remove calls, which look the method up with MakeByRefType, will no longer match the delegate.

Other places need a look as well. Every public static event typed as hook_AddSpecialPoint, hook_ClearSpecialBlockCounts or hook_DrawSingleTile has to bind to the one remaining declaration, and each surviving hook_ must have its orig_ counterpart declared exactly once. The same check applies to the horizon renderers, since their events (DrawHorizon, GetGradientRect, ModifyHorizonLight) now depend on delegate types declared in another part. Some of the comment blocks that explained delegate shapes are going away with their declarations, and any that are still useful should follow the surviving copy.

For testing, the first check is that the project builds with no duplicate-definition or missing-type errors. Beyond that, a reflection test on each hook class should assert that every orig_ and hook_ name appears exactly once. It should also check that the Invoke signature of each hook_ delegate is the orig_ type followed by the target's parameters, with self only for instance methods and ref where the target uses ref. A smoke test should also attach and detach a handler on DrawSingleTile and AddSpecialPoint, to confirm that the HookEndpointManager lookup still finds the target method.